The CoreStaff product detail dialog's view model no longer builds against the current localization and data-access code, and neither do its ChipOne and RS siblings. Its imports and its lookups for labels and messages follow an older layout: one import treats a type as if it were a namespace, and the lookups go through an accessor name the rest of the project has moved away from. The file should compile again and look up every label and message the way the rest of the codebase does. Users must see the same captions, search and error messages as before.

This view model fills two collections, MainItems and DetailItems, with label/value rows for a CoreStaff part. It also sets ErrorMessage when the part id is empty, and sets LockingMessage while a search is running or when it fails. Every caption comes from one of two paths. Most go through Renrano_.Message with a ResourceLookup.String or ResourceLookup.Message member. A few go through ResourceLookup.GetResource wrapped around a StringTable.GetString number: 221399, 221416, 221424 and 222976. StringTable.GetString(221432) is also used as a format string for the quantity values, and that call does not touch the resource accessor.

The build breaks in two places. First, the import of Renrano.Data.IO.Parts is a plain using directive, but Parts is a type, not a namespace. A plain using directive will not bring its members into scope, so it has to become a static import. The sibling views for ChipOne and the search code make the same fix for Parts, ObservableDelayer, SearchResult and GridViewSortHelper, which confirms the pattern. Second, the accessor the project now uses for localized strings and messages is LM. The other dialogs are switching every ResourceLookup.String, ResourceLookup.Message and ResourceLookup.GetResource reference to the LM equivalent. This file has to do the same, or it will probably fail to resolve ResourceLookup at all.

I could keep the old spelling with a using alias that maps ResourceLookup onto LM. That would be a smaller edit, but it leaves this one file on a second name for the same thing, and the next reader would have to find the alias to understand it. The sibling view models are renaming call sites directly, so I'll do that here too and keep the dialogs consistent. I'll also leave the member names alone: Maker, ProductName, Description, RoHS, Stock, StockQuantity, Category, MinimumOrderQuantity, Reeling, Datasheet, Remarks, DetailUrl, PartNumberIsEmpty, Searching and FailedToGetPart. I'll confirm that LM exposes each of them with the same meaning, and that LM.GetResource takes the same StringTable key.

A few things need a closer check. ObservableDelayer.Args is still written qualified here. The ChipOne view switched to a static import and uses a bare Args, so I need to make sure ObservableDelayer still resolves in this file through whatever import it already uses. The Navi values for the datasheet and detail URL, the image fallback and the price-break loop do not depend on the lookup change and should behave exactly as before. The skeleton has six rows and the full setup has seven main rows, all in the same order. Only the caption source changes, so the order stays.

The failure paths need their messages to survive the change. An empty CoreStaff_id must still set ErrorMessage to the empty-part-number text and return early. An outdated cache must still show the searching message before the delayer callback runs. A null model must still put up FailedToGetPart, both in the dispatch handler and in setup. The dispatch handler returns before clearing anything, so stale values stay visible under that message, as the comment says.

For tests, the most useful check is that the project compiles with these imports. After that, a test should build the view model for an empty id and check that ErrorMessage equals the LM.Message.PartNumberIsEmpty text. It should run setup with a null model and check for the FailedToGetPart text. It should run setup with a populated model and check that the MainItems and DetailItems names match the expected localized captions in order, including the four captions resolved through GetResource.